The test run service in the data service code uses short names that say nothing about what they are. There is a session holder class called `wa` with fields `list` and `dlf`, a generic pair class called `ag`, and a column-assignment helper called `ana`. Anyone reading the update and insert statement builders or the task expiry logic has to go and look up each of these to follow the code. Please give them names that describe their purpose, so the statement factories and session code can be read on their own. Behaviour must not change.

Today the nested classes of `TestRunService` are hard to follow because the names give nothing away. The statement factories keep a field of type `wa`. That type holds a collection of `TestRunView` called `list`, a `LightConnectionContext` called `dlf`, and a `Project`. The update path compares the rows changed by `QueryExecution.ExecuteNonQuery` with `session.list.Count`. When they differ, it logs through `session.dlf.Log.Print` and runs the lazy insert. The SET clause of the update is built from calls to `ana`, which only wraps a column's expression and a value in a `KeyValuePair<SqlColumn, ISqlExpression>`. `ToTaskPair`, `ToSessionInfo` and `IsExpired` pass around `ag<TaskMetadata, TaskArguments>`, which just holds an item and its arguments. Each name means a trip to the definition.

This is purely a naming problem, so the fix is to rename and nothing else. `wa` becomes `StatementSession`, because it is the state that the statement factories share for one session. Its `list` field becomes `testRunViews`, which says what the collection holds. `dlf` becomes `connection`, matching its `LightConnectionContext` type. `ag` becomes `TaskPair`, since it pairs a task with its arguments, and `ana` becomes `SetColumn`, since every call supplies one SET item of the update. I am keeping the shapes exactly as they are. `TaskPair` stays generic with its readonly `item` and `args` fields, and the session class keeps public fields and is not turned into properties. The helper stays a static method on `TestRunStatementFactory`. Changing any of those would widen a rename into a refactor, and the aim is that the code reads better while doing the same thing.

The definitions live in another part of the partial class, so they change there. In this part I update every use. That covers the `session` field in both the update/insert factory and the copy factory, the `Count` check and the log call in `Execute`, and all seven column assignments in the update's `Columns` initializer. It also covers the return type and constructor call in `ToTaskPair`, and the parameter types of `ToSessionInfo` and `IsExpired`. I still need to search the rest of `TestRunService` for anything that creates the session object or reads `list`, `dlf` or `project` by the old names. Any site I miss will stop compiling, which at least makes a miss loud and not silent.

There are a few edge cases to keep in mind. The comparison in `Execute` has to stay `!=` against the count of the renamed collection. The log message text stays the same. The `insert.Value` lazy access stays as it is, so the insert statement is still only built when some expected row is missing. `SetColumn` has to stay non-generic over `ITypedExpression<SqlColumn>` so that overload resolution for the column arguments is unchanged.

Nothing outside these nested private types should depend on the names, because they are sealed nested classes and a private static helper. Even so, I will check for reflection or serialization over them before assuming that.

Since behaviour should not change, existing tests of the test run service are the real check. The update-then-insert path when some runs are missing should still log and insert. When every row exists, the insert must not be built. The expiry filter should still keep running sessions and expire only finished ones. A build that passes with the old names fully gone is the main signal that the rename is complete.